Customs code validation on the "Код таможенного органа, зарегистрировавшего документ" property rejects valid codes. It is meant to accept exactly 2, 5 or 8 digits, but 5- and 8-digit codes such as "10005" fail. Real customs office codes should pass, and malformed ones like "1000" or "1000A" should still fail. The same alternation patterns elsewhere in the model need the same fix.

The property's RegularExpressionAttribute uses the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations, the attribute takes the first regex match and accepts the value only if that match starts at index 0 and covers the whole string. For "10005", the leftmost match is the first alternative, "10". Its length is shorter than the input, so validation fails, and only 2-digit codes get through. The commodity-code patterns (\d{2}|\d{4}|\d{6}|\d{8,10}), the port code pattern and the goods code pattern have the same flaw, so I am fixing all of them.

I could put the longest alternatives first, but that depends on alternative order and is easy to break. Instead I wrap each pattern as ^(?:...)$. The anchors make the engine backtrack into the later alternatives until the whole string matches. The non-capturing group keeps the anchors applying to every branch and not only the first and last. It probably also makes the pattern correct for any other consumer that does not enforce a full match itself. Null or empty text is still not rejected by this attribute. Tests should check that "10", "10005" and "10005020" pass, that "100", "1000", "1000502" and "1000A" fail, and that null passes.